The seven-day gift panel can crash when it sorts a day's reward rows while no progress record exists for that day and subtype. It also misbehaves when the panel is reopened: list contents and the selected day seem to carry over from the previous opening. Sorting should still work without progress data, and every opening should start fresh.

The row update looks up `achieve` in `Info.list` by `curDay` and `curType`, and a comment already says it may be null. `SevenDayComparison` still calls `achieve.doneList.Contains` on every pair. So when no progress record matches and `sDay` has two or more entries, the sort throws. One option is to skip the sort when `achieve` is null. I would rather make the comparer treat a missing record as "nothing done": the done/undone key becomes 0, and the rows fall through to ordering by `condition`. That keeps the output ordered and keeps the fix in one place. The comment above the lookup then needs rewording, so it no longer says the sort depends on a record being present.

The second problem is view lifecycle. `Init` fills `leftToggle`, `items`, `dailyRewards`, `gameObjs` and `hhhds`. If `Init` runs again on the same instance, those collections probably keep stale entries pointing at old children. So I clear them at the top of `Init`. `HandleAfterOpenView` keeps the old `curDay`, so I reset it to 0 before `UpdateInfo`. I should check that the code which reads `curDay` treats 0 as "pick the default day".

A test should sort two or more rows with a null `achieve` and check that they come back in ascending `condition` order. It should also open, close and reopen the panel and check that the collections aren't duplicated and the day selection is reset.